The worksheet view model and its commands are full of explicit interface casts on WorksheetContent, ActiveSection and ItemManager. They obscure intent and would only fail at runtime if a member's type changed. The code should state its types so these accesses compile as plain member calls, with unchanged behaviour.

Today WorksheetItems reaches the worksheet content's items by casting WorksheetContent to IWhiteboardItemContainer. SelectedItems and ActiveOrSelectedItems cast ActiveSection to IWhiteboardControl. The same pattern repeats elsewhere: undo commands set ActiveItem through a cast, paste code casts ItemManager to IFrameworkElementFacade, header and footer zombie code casts it to IContainerItemManager, and SeparateOverlappedItems casts WorksheetItems back to INotifyCollectionRangeChanged so the conditional compiles. The cause is probably that these properties are declared with types too narrow for how they are used, so every caller casts. Once the declared types expose both interfaces, the casts can go, and a bad cast becomes a compile error instead of an InvalidCastException.

I would rather fix the declarations than add typed helper accessors, which would just move the casts somewhere else. Everything that assigns these properties needs a check that it still satisfies the wider types. The helper comment about the section having to implement IWhiteboardItemContainer should probably be revisited. Tests should pin that selection, paste targets, item removal and overlap separation behave exactly as before.